Helpers such as GetDcbLibraryVersionObject and GetDefaultBlockVersionObject take an ICoreObject as a plain static argument, so callers have to write the utility class name every time. They should be callable directly on the core object, e.g. coreObject.GetDcbLibraryVersionObject(), to make call sites shorter and easier to read.

Both helpers are internal static methods whose first parameter is an ICoreObject. GetDcbLibraryVersionObject verifies its argument with Argument.VerifyNotNull. GetDefaultBlockVersionObject calls blockTypeObject.GetService<ITypeObject>() without any guard first. Every caller therefore has to spell out the class name. Sibling helpers elsewhere, such as ToMicroObject, GetFolderType and GetWorkingContextOfCoreObject, are being turned into extension methods at the same time. Adding `this` to the first parameter here matches that pattern. I leave the bodies and the internal visibility alone. This only works if the enclosing class is a non-nested static class, which I still need to confirm.

Existing static-style calls keep compiling, so other callers don't have to change. Converting them to the instance form is optional. With extension syntax a null receiver no longer throws at the call site. GetDcbLibraryVersionObject still reports it through VerifyNotNull. GetDefaultBlockVersionObject will throw when it dereferences the object, as it does today. I should check that no other type in scope already offers an extension with the same name and signature on ICoreObject, because that would make calls ambiguous. A test should show that the instance-style call returns the same result as the static call.